Several local names in the card-library code, and in a few related scripts, are misleading or unreadable. There is a typo'd `lirarynum`, bare flags like `i`, `bo` and `xulie`, and a placeholder `z`. A public method called `ListRandom` actually sorts enemy hand cards by descending priority rather than shuffling them. Anyone reading the enemy-turn or library-update code gets the wrong idea about what it does. I want these names to describe their purpose, and the method's name to match its real behaviour. Gameplay behaviour must not change at all.

In RotateCard, the card-adding path scans `librarys` with a bool named `i` to decide whether the card id is already present. If it is not, it appends a new `libraryes` entry. Otherwise it pulls the matching struct into `lirarynum`, increments `num`, and writes the copy back by index. That write-back exists because `libraryes` is a struct, so editing the local alone would lose the count. The coin branch does the same, also raising `ducknum`. A method called `ListRandom` sorts the list in place with a comparator whose arguments are swapped (y, x), giving highest priority first, then returns the list. Nothing about that is random, so callers such as the enemy-turn coroutine in GameManager read as if the order were shuffled.

The fix is purely a rename. The flag becomes `isNew`, since true means "not found in librarys, create it", and `lirarynum` becomes `librarynum`. `ListRandom` becomes `SortByPriority`. I considered keeping the old method as a forwarding alias, but it is probably only called from RotateCard itself and GameManager, so renaming it outright is cleaner. It is public, though, so I still need to search the project for any other callers before dropping the name. The comparator, the write-back loops and the `break` placements all stay exactly as they are.

The same patterns repeat elsewhere, and I want them consistent. Settlement has the identical library-increment logic, using `xulie` and `lirarynum`, plus a `gkrwed` copy for reward stock. CardShow uses `z` for the library struct when moving cards in and out of the deck. Player uses `bo` and `a` when creating state prefabs, ItemInfo reuses `itemInfo` for a `plot` record, and Mycard uses `cs` for a copied card's component. I rename all of these to `isNew`, `librarynum`, `gkreward`, `has`, `prefabe`, `plotInfo` and `copy_scr`. Each rename is local to its method, so shadowing is the main risk. For example, Mycard's copy routine must not already have a `copy_scr` in scope, and the inner loop variables (`a`, `x`, `j`) must not collide with the new names.

Since behaviour must be identical, a test should pin the existing semantics. Adding a card id already in `librarys` increments that entry's `num` exactly once, and the list keeps the same length. Adding a new id appends an entry. Every add still pushes to `deck`. `SortByPriority` orders GameObjects by descending priority, the same as before. A compile of the whole project is the real check that no caller still references `ListRandom`.